The business-layer tests that create time cards and Excel documents use very small hard-coded client IDs (5 and 7). These IDs can easily match real client rows in the shared test database. When they do, the tests depend on whatever data happens to be stored under those IDs, or change it, so results vary from one database to another and the tests can change data they don't own. The tests should use client IDs that are clearly reserved for testing and will not collide with existing clients, while keeping the same assertions.

Several tests in this class build a Client with a literal clientID and pass it into business objects. The Excel document test sets doc.setClient to a client with ID 7 and name "Acme: Inc.". The time card tests call TimeCard().Create with a client ID of 5, and one of them also calls NewProject(5) to create a project. That helper probably creates a project row tied to that client. All of these write real rows (time cards, project rates, invoice codes) into the database that the Db helper points at.

The trouble is the size of these IDs. 5 and 7 are exactly the values an identity column hands out to the first few clients. On a developer or CI database that has seed data, those IDs probably belong to real clients. Time cards get recorded against them, and client-specific lookups may pick up unrelated settings. A test that passes on an empty database may fail, or quietly pass for the wrong reason, on a populated one. The sensible fix is to move the tests to an ID range that no real client will reach.

One option is to insert a fresh client row in each test and read back its identity, the way NewProject already returns a generated project ID. That is the most isolated approach, but it makes every test depend on the client table's full required-column set, and it adds setup to tests that only need an ID to flow through. A fixed, obviously artificial value is smaller and keeps the tests readable, and it still avoids collisions in practice. I'll use 900005 and 900007, which keep the original trailing digits so each test stays recognizable, and both fit easily in an int column.

Consistency within each test matters. In the project-budget test, the value passed to NewProject has to match the clientID passed to TimeCard.Create, because the time card ties client and project together. So both become 900005 together. The billing-rate test makes two Create calls, and the pay-period theory is driven by parameterized data. Both should use the same new ID so the tests still share one fictitious client and nothing mixes old and new values. Work codes, employee 1, project 3 and subfolder 2 aren't client IDs, so I leave them alone. That keeps this change to the client identity only.

I still need to check the rest of the file and its helpers for anything that depends on the old literals. One example would be a folder-path assertion in the Excel test that embeds the client ID or name, or a Card lookup that filters by client. The document test configures fldDocumentManageFoldersSelection = 3, which may build the path from client information. If an expected path contains "7", it has to move to 900007 as well. I also want to confirm whether NewProject or any foreign key needs a matching client row to exist. If the schema enforces that, a non-existent ID of 900005 would fail on insert, and the test would need to create that client first.

The existing assertions are what should pin this down. These are the 1.5-hour total with seconds ignored, the 55.0 staff rate, zero billable time, invoice code 4, and the computed pay period dates. They should pass unchanged with the new IDs. That shows the behaviour under test doesn't depend on which client is used, and that the tests no longer rely on rows belonging to real clients.